The quote list shows only the raw columns of the devis table. It does not show the customer's name or the total including tax. Users cannot tell whose quote a row is or what it is worth without opening it. The list, both the unfiltered one and the one filtered by quote type, should show each quote's client name and its TTC total.

Today DEVISTableAdapter fills with a plain "select * from devis", and FillByTypeDevis adds only a where clause on dev_type. The rows carry dev_cli as an id and dev_nom as free text, and nothing of the amounts, which live in elem_devis. I want one query that both fills share, so the filtered list has the same columns as the full one. It returns devis.* plus a Client column and a TTC column. Client comes from a left join through client_credit (cc_id=dev_cli) to personne (pers_id=cc_pers), built as trimmed name plus first name. A null first name must not wipe out the name. When there is no linked person, Client falls back to dev_nom. TTC is a correlated sum of ed_ht+ed_tva, so quote lines are not multiplied into extra rows the way a join with group by would risk.

A quote with no lines gets a null TTC. That is acceptable, though the grid probably needs a look. Because the joins are left joins, quotes with no client still appear. The filtered query appends " where dev_type=@p" after the joins; dev_type exists only in devis, so the column name is not ambiguous. A test should fill the list for the DUPONT JEAN quote and check Client "DUPONT JEAN" and TTC 15,90. It should also check that FillByTypeDevis with an empty type returns the same row.